Creating a new e-invoice definition in the client's definition editor fails. A fresh definition starts with the format "Kein", and the editor still tries to build and initialise a provider and show its configuration in the settings grid. Saving then tries to serialize a configuration that may not exist. Also, when the user picks a format in the combo box, the entity does not reliably pick up the new format or a matching communication channel under Mono. The editor should open a new definition cleanly, let the user choose the format first, and keep format and channel consistent with what the combos show.

When a definition is loaded into the editor, the code always calls ERechnungAnbieterFactory.Liefere with the stored format, channel and KonfigurationXml. It then calls Initialisiere on the result and hands mERechnungAnbieter.Konfiguration to mPropertyGridEinstellungen. That is fine for stored definitions. A newly created one, though, has EinlieferformatAdapter.Wert equal to ERechnungEinlieferformat.Konstanten.Kein. For "Kein" there is probably no meaningful provider, so building one either fails or yields something the grid and the later Serialisiere call cannot handle. The save path makes the same assumption: it unconditionally calls mERechnungAnbieter.Konfiguration.Serialisiere() and writes the result into KonfigurationXml.

I could make the factory return some empty provider for "Kein". That would mean inventing a fake configuration object and then persisting a serialized blank as if it were real. It is simpler and more honest to treat "no format" as "no provider". So on load I set mERechnungAnbieter to null. I only build and initialise it when the format is not Kein. The property grid gets the configuration through a null-conditional, so it shows nothing. On save I skip the serialization block when there is no provider, which leaves KonfigurationXml untouched. The user then chooses a format in the combo. mComboBoxEinlieferformat_SelectedIndexChanged ends by calling AktualisiereKonfiguration, which presumably builds the provider for the chosen format. I still need to check that it assigns mERechnungAnbieter and the grid's SelectedObject for the null case and doesn't dereference the old provider first.

The second problem sits in that selection handler. It relies on mBindingSourceERechnungsdefinition.EndEdit() to push the new format into the entity before reading EinlieferformatAdapter.Kommunikationskanäle. Under Mono, EndEdit does not write control values back. The entity therefore still says "Kein" and the channel list comes from the wrong format. I will assign lEinlieferformat._SelektierteInstanz, cast as ERechnungEinlieferformat, directly to the entity's EinlieferformatAdapter after the first EndEdit. I keep the EndEdit for platforms where it works.

The second EndEdit, after the channel combo is reloaded, has the same weakness. The old comment claims it commits whatever channel the combo shows, but under Mono nothing reaches the entity, and the entity keeps a channel belonging to the previous format. So I take the first channel of the new format's Kommunikationskanäle via FirstOrDefault and assign it to both the entity's KommunikationskanalAdapter and the combo's _SelektierteInstanz. That keeps the two consistent regardless of binding behaviour. It needs System.Linq. FirstOrDefault can return null if a format has no channels. That is probably harmless for the combo, but AktualisiereKonfiguration and the factory might not accept a null channel, so that is worth a look.

An edge case is the user switching back to "Kein" in the combo. The cast yields the Kein instance, and AktualisiereKonfiguration is called with it. Whether that function guards against Kein the same way the load path now does is something I must verify, or the original crash just moves there. The `as` cast also yields null if the combo has no selection. The handler's early return above probably covers that, but I'll confirm.

Tests should pin down four things. Opening a new definition with format Kein leaves the provider null and the property grid empty, without an exception. Saving such a definition leaves KonfigurationXml unchanged. Selecting a format sets the entity's EinlieferformatAdapter to that format even when EndEdit writes nothing back. After selecting a format, the entity's channel and the channel combo both equal the first channel of that format.